The "parse the typed text, or keep the old value if it isn't a number" rule for editor number fields is written out several times over. The skill data editor has its own int and float copies, the skill component editor has another pair under different names, and the AI state and condition parameter classes use yet another one. The copies can drift apart, and each new editor window is tempted to add its own. I want one shared helper for int and float fields that every editor and parameter class uses, with exactly the same behaviour users see today.

In SkillDataGUI every numeric field follows the same pattern. It draws a GUI.TextField holding the current value's ToString(), then passes the returned text to a private static helper. ParseIntOrKeep runs int.TryParse and returns the parsed value, or the current value when parsing fails. ParseFloatOrKeep does the same with float.TryParse, and the class uses it only for SkillDamageParam and PvpSkillDamageParam. SkillCompDataGUI holds an identical pair named ParseInt and ParseFloat. The AI behaviour parameter classes call an unqualified ParseOrKeep, and the condition parameter classes call StateParamBase.ParseOrKeep, so that version probably lives on StateParamBase and is inherited by the behaviour params.

Nothing here is broken. The same few lines simply exist in at least three places under three naming schemes, and the condition classes reach into StateParamBase only to borrow a string helper. That coupling makes no sense for a condition. I want a single static home for the rule: a pair of ParseOrKeep overloads on Util, one taking and returning int and one taking and returning float. Every call site becomes Util.ParseOrKeep(text, current).

I could instead promote the existing helpers to a shared base. DataGUI is the common parent of the two GUI windows, so moving the helpers there would be easy. But the AI and condition params do not derive from DataGUI, so they would still need their own copy. Keeping the helper on StateParamBase has the same problem in reverse for the GUI windows. A plain static utility is the only place all four families can reach without inheriting anything. Using one overloaded name, rather than separate int and float names, keeps call sites uniform. The compiler picks the overload from the type of the current value.

That overload choice is the main edge case to check. An int field passes an int for current, so the int overload is an exact match. SkillDamageParam and PvpSkillDamageParam pass floats, so they get the float overload and must not be truncated. I need to confirm the types of PlayTime, Duration, Scale, WaitTimeMin/Max, PosX/PosY, MoveTimeMin/Max, Health, Level, Rate and DistanceX/Y. Each should match whatever overload the old ParseOrKeep supplied, and if any of them is a type I am not providing, the call will not compile or will convert silently. The float overload must keep plain float.TryParse with its current-culture handling, so values written and reread through ToString() behave as before. Text that does not parse must still return current: an empty field, a lone "-" while typing a negative, or stray letters. Otherwise the immediate-mode GUI would clobber the value on every repaint. The bool.Parse calls for the checkbox fields stay as they are and are outside this cleanup.

Beyond SkillDataGUI, the two private helpers in SkillCompDataGUI go and its calls switch over. The behaviour and condition params move to Util.ParseOrKeep. Once no caller is left, StateParamBase.ParseOrKeep should be deleted. I still need to search the project for any remaining ParseOrKeep, ParseInt or ParseIntOrKeep callers in files I have not touched yet, and to make sure Util is visible from the editor classes and the runtime param classes alike.

A small test of Util.ParseOrKeep should cover several cases. For int: valid text returns the parsed value, negative text parses, and empty, "-" or non-numeric text returns current unchanged. For float: "1.5" returns 1.5, an int-looking string such as "3" returns 3f, and garbage returns current. One more check should confirm that a float field given "2.7" keeps 2.7, which proves the float overload was chosen.